The surveying chain (landowner, property, stand, plot, trees) has tests only for narrow pieces such as how tree classes are stored. Nothing checks that deleting a record removes everything beneath it while leaving a neighbouring landowner's records alone. Nothing checks that each level refuses bad input with the message the user sees. I want tests that build real chains through MainIO, then cover cascading deletes at the landowner and stand levels and the save validation messages at each level. These paths touch every table, and a regression there would silently orphan or lose survey data.

Today the surveying tests set up the test database and exercise small behaviours, such as the stored ClassID string "PULP:60;SAW:40". The chain itself is only ever built piecemeal or not at all. Both tests I want need a whole chain first: a cascade-delete test and a validation test. So the first thing I need is a shared way to build one owner with a property, a stand, a chosen number of plots, and trees on each plot.

I will build it through MainIO and not with raw inserts via TestDatabase. Keys are Created timestamps assigned by the save routines. A new row is handed in with Created set to 1 January 1900 and gets its real key on save. Inserting directly would bypass key assignment and the validation I want to test. The helper fills every column the save routines probably read, using valid values (Iowa address, zip "50010", section "12", empty PracticeYear), and asserts "" from each save after the landowner's. LandOwnersSave appears to return the new key, not "", since its result goes through CDate. The property and stand keys are read back with PropertiesRead and StandsRead.

Timestamp keys create the main trap. Two plots saved within the same second would probably collide, and the trees for each plot are keyed by save time and row number. So I sleep a little over a second (1100 ms) after each plot save and after each plot's tree save. That makes the suite slower, but it matches how keys work and avoids flaky duplicates. Each plot gets two trees, a WO and an RM, so the counts are easy to predict.

For the delete test I build "Keep" with one plot and "Gone" with two. That gives six trees in total, and I assert the six before deleting. After LandOwnersDelete on Gone, the counts across LandOwners, Properties, Stands, Plots and Trees should be 1, 1, 1, 1, 2. That pins down both halves: everything below Gone is removed and nothing of Keep's is touched. I then delete Keep's stand with StandsDelete and expect plots plus trees to total zero, which shows the cascade also works from a middle level. Counts come back from Scalar as Long, so the expectations use 1L and the like.

For the save rules I take the saved rows and break one field at a time, checking the exact messages. A blank name gives "Please verify name is entered". A four-digit zip in IA gives the postal code message. Switching to ON with "k1a 0b1" should pass the postal check, so the bad e-mail "no-at-sign" is what fails next. An empty section fails on the property. A PracticeYear of "123" fails on the stand. Blank notes fail on the plot. Last, a valid change to the plot notes should save and update the existing row, found again by its Created key, not insert a new one. Reading Notes back as "Plot A" with a single-row Scalar confirms there is still one plot.

Thread.Sleep probably needs System.Threading imported at the top of the file, so that still needs a look. Both tests call SetUp first so they start from an empty database.